Every call site reaches shared services through wrapper generics such as Singleton<GameData>.Instance, SingletonMonoBehaviour<AudioManager>.Instance and Singleton<MessageCenter>.Instance. This is verbose and noisy across the codebase. Callers should be able to write GameData.Instance, AudioManager.Instance and MessageCenter.Instance directly, with no change in behaviour.

Right now the coin toss script asks Singleton<GameData>.Instance whether level is at most 2, which forces the toss to come up. It plays "coin_rotate" through SingletonMonoBehaviour<AudioManager>.Instance, and once the spin finishes and the object is destroyed it emits "OnThrowCoin" with 0 or 1 through Singleton<MessageCenter>.Instance. The UI scripts have the same pattern, in places fully qualified with SolrotixUtils and TelbeNex. I'm switching call sites to the classes' own Instance accessors. Writing a using alias per file would not fix the noise everywhere, so I'm not doing that.

This only works if GameData, AudioManager and MessageCenter expose a static Instance that returns the same object the wrapper did. I still need to check those classes, so that no second instance gets created and lazy creation and lifetime stay as before. A test should pin down that the level-2 forced toss, the audio key, and the emitted event name and payload are all unchanged.